The wallet and certificate-validator code is hard to read and maintain. It uses opaque single-letter member names: an accessor `d()` on the options returns the wallet path, and the log-level values are named `a`, `b`, `c`. These should get meaningful names so the wallet-path check and the trace-level switch read clearly and future changes are less error-prone.

Right now the validator factory checks `options.d() != ""`. When that holds, it hands the same value to `walletStore.b(...)` and returns a `WalletCertificateValidator`. Otherwise it switches on `OracleHelper.TraceOptions` against `LogLevelOptions.a`, `.b` and `.c`. Each case calls a different `walletStore` method: `b` and `c` take `OracleHelper.ConnectionTag`, and the third case calls `a()`. Nothing in the names says what the value is, so a reader has to chase definitions. I'm exposing the wallet path as a `WalletPath` property and renaming the enum members to `Level1`–`Level3`. Behavior should be identical: same comparisons, same order of checks, same calls.

The `walletStore` methods themselves (`a`, `b`, `c`) keep their names for now. Renaming them too would widen this step, and their meaning needs a closer look first. Other places that use `d()` or the old enum member names elsewhere in the project still need updating, probably in the options class and the enum's declaration. I also need to check whether any of these names are public API or serialized, since that would break callers. A test should confirm that a non-empty wallet path still produces a validator, and that each trace level still routes to the same store call.